The desktop folder is created only inside the test helper that fills in a save dialog. Any other file dialog that Mono opens during a hosted session still refuses every file name when the remembered folder and the desktop are both missing. The desktop should exist for the whole session.

Right now `SaveAs` in `LandLotTests` creates the user's desktop folder before it types a name into the dialog's drop-down `ComboBox` and presses the `AcceptButton`. The reason is that Mono's file dialogs fall back to the desktop when the folder they remember is gone, and they reject every name if the desktop is missing too. That fix only covers dialogs that go through `SaveAs`. Any other dialog opened by a script, or by a different test, can still hit the failure, and the fix sits in the wrong place because a user's desktop is an environment assumption.

I'll create the desktop at the start of `HostSession.Run`, before the `ExcelHost` is built, so every session has it no matter which dialog appears. I'll move the explanation there too and shorten the `SaveAs` summary to its plain job. `CreateDirectory` does nothing when the folder already exists, so calling it once per run costs nothing. A test should open a save dialog with the desktop deleted beforehand and check that the file still gets written.